When RenneVex is configured to clear through the local Shva library (ShvaType 2) and that library is missing from the install, a deal attempt fails without a trace. The exception from the library call is swallowed and processing carries on as if a reply had come. The deal should fail cleanly with return code -1 and nothing recorded at the POS. The error log should name the library call, so support can see why clearing broke.

In clsShvaStdCall.ShvaAction, the call to intr2000 sits in a try with an empty catch. If the native library cannot be loaded, the exception disappears. The method then goes on to clear CardName and read the card name out of output bytes 103..117, even though nothing was written there. Whatever returnCode held before the call is what the caller sees. Nothing reaches the error log. I want the catch to log the exception through clsDBLayer.LogErr with the text "From clsShvaStdCall.ShvaAction()" and return -1 right away. That leaves the card number and the output buffers as they were, and it spares callers from having to tell a real reply from an untouched buffer. I considered adding a separate existence check for the library before the call. Catching at the call covers every way the call can fail, not just a missing file, so that is where I'll handle it.

To pin this down I'll add an end-to-end test class with its own fixture. The fixture derives from Install, switches "ShvaType" from 1 to 2 in RenneVex.exe.config, deletes libintr2000.so, and then starts RenneVex.exe. Edit is currently private to Install, so the derived fixture cannot call it. It needs to become protected. I still need to check that Start and Dir are reachable from a subclass too.

The test drives a deal through AldaFen.clsRun against the RenneVex port. It asserts that MakeTransaction returns false within the usual time bound and that the code is -1. It also asserts that ErrorLogs0/ErrorLog.txt under the install contains the ShvaAction marker, and that Pos.LastID() is still empty, so no deal was recorded.